The client no longer matches the current version of its UI component library. The light-mode palette that selected rows read their colour from is accessed the old way, and the table pagers use a rows-per-page option the library no longer accepts. The game-selection component also passes a plain string where the search configurator expects a reset callback, so pressing Reset there never reaches the component. The client should build, keep its row colours and pager behaviour, and respond to Reset.

The game-selection component colours the selected row from the dark palette's TableLines in dark mode and from `Palette.TableLines` otherwise. It hides the rows-per-page selector with `DisableRowsPerPage`. The sibling table components do the same, and the import table opens a non-generic `MudChip`. These forms probably come from an older MudBlazor. The current library exposes the light palette as `PaletteLight` and names the pager option `HideRowsPerPage`, so I am switching to those names in every table component. `DisableRowsPerPage` already hid the selector, just as `HideRowsPerPage` hides it, so hiding it keeps the current behaviour. In the import table I am also typing the chips as `MudChip<string>`.

The actual bug is the `ResetClicked` attribute. It is set to the literal string "OnResetClick", but the configurator declares that parameter as an `EventCallback`, so a string cannot bind to it. The child's reset therefore never calls back into this component. I am building the callback with `EventCallback.Factory.Create(this, OnResetClick)`, which is the same pattern `ModelChanged` already uses, so the component re-renders after a reset. This only works if this component has an `OnResetClick` with a compatible signature, and I still need to confirm that. The `Components.Extensions` import looks unused here, and I want to confirm nothing in this file depends on it before dropping it. A test should render the component, trigger Reset in the configurator and check that the handler runs. It should also check that a selected row uses the light palette's TableLines when dark mode is off.